Parameter writes to the DSP in this block, and in the other algorithm blocks, pick their write mode with a bare `pack.mode = 1`. The intent, a standard safe-load write, is hidden in a magic number. I want these writes to name the safe-load mode explicitly and to use it consistently, so readers and future changes cannot misread or break it. The file also carries a `using` it no longer needs, which should go.

Today each of the three writes in this file builds a `FixInt32Package` and sets `mode = 1` before `Dsp.Write`. Those are the low-band polarity `.p_lvl`, the high-band polarity `.p_hvl`, and the per-band delay. The phase setters store ±1 in `Phase[0]` or `Phase[1]`. The delay path writes `samps + 1`. Nothing in this file says what mode 1 means. The same literal appears in the sibling filter blocks and in the VELNOLIA AVC and dynamic-EQ blocks. `Analog.BaseLib.IC.Package.PackageMode` has a `StandardSafeLoad` member, so I'll assign that instead. Using the enum member is better than adding a local named constant, because one definition covers every block. I'm writing it fully qualified rather than adding another `using`, which avoids a possible name clash with other `Package` types. I still need to confirm that `StandardSafeLoad` is the mode the literal 1 selected. If its underlying value differs, the written behaviour changes.

The field's type probably has to be the enum for the assignment to compile. Any other place that still assigns an integer will need the same edit, so I'll grep for `mode = 1` across the projects. The `Analog.BaseLib.Filter.Transient` import appears unused here and can go. A test should check that each write in the phase setters and the delay path carries `StandardSafeLoad`, and that the delay value stays `samps + 1`. It should also confirm that a null `Dsp` still skips the write.